The temple tests keep their own private copy of PyramidDialog's rule for when the evolution is offered, and assert against that copy. That checks the test's restatement, not the program, and it can quietly drift from the real dialog. The tests should rest only on what the server and the game's own code actually do.

CanShowUp in the temple tests restates the dialog's condition: user_dokuro at least pyramid_level_next, and pyramid_level_next above zero. It is used twice. Once, in the evolution test, it asserts the freshly loaded user qualifies. Once more, after ExecutePyramidLevelup and UserInfo run through HomeTests.Call, it asserts the user no longer qualifies. Neither assertion touches PyramidDialog. Both only re-evaluate a formula the test wrote itself, so they prove nothing about the game and would keep passing if the dialog's rule changed.

I could make the tests open PyramidDialog and watch whether it offers the evolution. That is a bigger harness than these tests need. So I drop the helper and both uses instead. The second test already pins the part that matters: a second level-up request is refused, and HomeTests.Refused returns the ShortageDokuro message that the error function leaves to the message dialog. The level is captured beforehand, probably to check it does not move. The lost precondition becomes a sentence in the comment, that the skulls no longer cover the next level. In the first test, the before/after comparison of the evolution batch still stands on its own.